When a diary sync to the server runs and one of the concurrent calls fails, the failure can be lost. If the new-entry upload fails but the update calls finish later and succeed, the sync reports no error. Failed diary uploads need to surface reliably so users and callers know data was not saved.

Right now the post, patch and delete calls run together under Task.WhenAll, and each returns the same DiaryDTO instance. MapErrorResponse writes the error state into that shared object, so whichever call finishes last decides what it says. Checking taskResults for the first non-NoError entry is meaningless, because all three entries are the same object showing the last writer's state. A fast POST failure followed by slower successful PATCHes reads as success. I can't make the shared result reliable without serialising the calls or giving each its own DTO. Each diary entry in diaryData.Diaries keeps the error code from its own call, so I'll pick the first failing diary there instead.

The test should pin down exactly that race. The local server returns 500 for POST at once and sleeps before answering PATCH with 200. I seed one new diary and two existing ones (the arguments 0, 5, 6 probably mean server IDs), then assert that the result's ErrorCode is not NoError.